When the app is already running and the user taps a push notification about a transfer, nothing happens. The app just comes to the front and does not open that transfer. Tapping a notification that names a PIN should open that transfer's details, as it is meant to. Otherwise the notification gives the user no way to reach what it is about.

MainActivity is the main launcher activity and uses the default launch mode. It does not handle a new intent. A notification tapped while the app is alive therefore delivers its data extras to an activity that ignores them, and the "PinNumber" extra never reaches the shared code. The shared code already listens on MessagingCenter for "RedirectNotification" with a JSON NotificationPush payload, and it looks the PIN up among the agent's transfers. I will make the activity SingleTop so the running instance receives the intent through OnNewIntent instead of a fresh activity being stacked. In OnNewIntent I read "PinNumber" and, if it is present, send the serialized NotificationPush. This reuses the existing redirect path instead of adding a second navigation route.

Intents without the extra must be ignored. A PIN that matches no transfer should now be skipped safely, which is why the lookup in the shared code now checks the transfer found rather than the record count. Firebase's messaging service and action service come alongside. The test should push a PIN payload and assert that TransferDetails for that PIN opens.